The OCR engine tests draw their synthetic page with a font sized in points, so the real glyph size depends on how the bitmap's 300 dpi is applied. The rendered text should have a fixed, known size that the engine can read. Separately, nothing yet records how the hOCR parser fails to construct.

MakePage draws two lines of text onto a 2000×900 bitmap set to 300 dpi, using DejaVu Serif at 14 with no unit, which means points. The glyph height then depends on how the graphics layer turns points into pixels at that resolution, and this probably varies between platforms. That makes the recognition and 180° rotation tests fragile. Giving the font GraphicsUnit.Pixel at 40 fixes the glyph size no matter how the resolution is handled. I also enlarge the canvas to 2400×1000 so that the long sentence and the second line still fit with some margin. The assertions on "quick brown foxes" and BestRotation stay as they are.

For the parser, I want a test that pins down what happens now. CuneiformVer1HocrParser takes its markers and entity table from PumaHelper.DecodeString, which returns null, so its constructor throws ArgumentNullException. Asserting that exact exception type records the behaviour and will flag any change to it.